The bulk resize tool's "keep proportions" checkbox should go. With it checked (the default), each picture's target size is worked out from its stored middle thumbnail, which takes an extra thumbnail fetch per picture. The result depends on that thumbnail's shape rather than on the width and height the user typed. Resize should apply exactly the entered width and height to every selected picture, with no proportions option on the form.

Today btnResize_Click passes Apply a lambda that builds a Size from numWidth and numHeight. When chbKeepProportions is checked, the lambda also fetches the "MiddleThumb" through CurrentClientLogic.RetreiveThumb for the member's current version. It scales by the smaller of the two width/height ratios and clamps each side to at least 1 before calling ResizeImage. So the fit depends on the thumbnail, not on the picture itself, and it costs a thumbnail fetch for every member. If the fetch returns null, the entered size is used as-is. I could keep the checkbox and add a version without thumbnails, but the request is simply the entered size, so I'm removing the option.

In the designer, that means dropping the chbKeepProportions field, its construction, its ApplyResources/AutoSize/Checked setup and its Controls.Add. The handler builds the Size once from the two numerics and calls ResizeImage for each member. The resx probably still holds chbKeepProportions entries, and other controls' layout may need a look to close the gap. A test should check that every member gets exactly the numWidth by numHeight size and that no thumbnail is fetched.